When a puzzle is won, the local flag passed as the third argument to OnPuzzleWon has a vague name that does not say what it tracks. It should be renamed so readers can tell its meaning, with no change in behaviour.

In the win handling, `allstarshere` starts as false beside `firstStarWillAdd` and `secondStarWillAdd`, and is handed to `Globals.menuGameplay.OnPuzzleWon` as the third argument. The name suggests "all stars are here," but what the flag really signals is probably whether the second star was already earned on an earlier attempt. I need to confirm that against the non-daily-challenge branch, which never assigns it, and against how the menu side uses the parameter. I'm renaming it to `hasEarnedSecondStarBefore` so it reads clearly next to the two "will add" flags. This is the same kind of clean-up as the clearer `LanguageData` constructor parameter names.

This is a rename of a local only. Its initial value, which nothing reassigns, and the argument position in the `OnPuzzleWon` call both stay the same, so scoring and `numPuzzlesCompleted` are unaffected. I have to update every reference inside the method so it still compiles. I'll also check whether the matching parameter in `OnPuzzleWon` should be renamed to the same name, so the two ends agree. A test should confirm that the star flags passed on a win are unchanged, both for daily challenges and for regular puzzles.